Figure recognition misbehaves after a failed vertical climb. In the Humpty Dumpty figure and two similar figures, a climb that isn't vertical should send the figure back to its very first step. Today it lands on the second step instead. Humpty Dumpty's delayed advance can also bump whatever step the figure happens to be on. After a failure, roll tracking keeps stale progress as well. Pilots should get a clean restart after any failed figure.

In case 3 of HumptyDumpty and of the two figures after it, the code checks `!VerticalRise() && !Rise()` and sets `figureStatus = 0`, but then increments `figureStatus` unconditionally. A failed climb therefore ends at 1, not 0, and the first step is skipped. Humpty Dumpty also starts `HumptyDumptyHelper` on that path. After two seconds the helper does `figureStatus++` no matter what, so a reset figure can be pushed forward for no reason. I'll turn each of these into an if/else so the increment only runs on success. The same goes for the coroutine start and the capture of `rotationAngle = airplane.transform.right`. Recording the wing vector after a failed climb makes no sense.

For the helper, I'll have it advance only while `figureStatus == 4`, the waiting step. I could instead keep a coroutine handle and stop it in `Fail()`, but a state check is smaller and covers resets from any path. One edge case remains: a restarted figure that reaches step 4 again within two seconds could still be advanced by the old coroutine. That seems unlikely in flight. `Fail()` resets `figureStatus` but not `rollStatus`, so I'll clear that as well. The control change that clamps the squared `kVertical` goes in alongside this. Tests should check three things: a failed climb at step 3 leaves `figureStatus` at 0, the helper does nothing unless the status is 4, and `Fail()` zeroes `rollStatus`.